Several full-screen menus, including the upgrade dialog, the lucky-wheel part picker, the support shop, the top lists and the chat screen, each carry their own copy of the same behaviour. Each one remembers which screen opened it, puts a "< back" label in the top-left corner, returns to the previous screen (or the game screen) when that corner is tapped, and paints the same title bar. The copies have already drifted in small ways, such as tap-area heights. I want this behaviour defined once and shared, with each screen looking and responding exactly as it does today.

In UpdateDlg today, opening the screen saves Canvas.currentScreen into lastScreen and calls show() only when the current screen is not already this dialog. updateKey waits for Canvas.isPointerRelease and clears it. A tap in the 120×55 top-left box shows lastScreen, falling back to GameScr. Otherwise it checks the upgrade button at the bottom right, then the part rows at x 20, y 80 + i*30, Canvas.w/2 wide and 28 tall. paint fills the background, draws "< " + MyTT.trove, and centres the title. ChatScreen, TopScr, SelectRotateItem and SuportShopScr repeat the same pattern, and their back boxes are 55 or 70 tall.

I'll move this into a shared base, BackScr. keepLast() records the previous screen unless we are already current and returns whether it did, so UpdateDlg can keep its "show only when newly opened" rule. tap(h) consumes the release, handles the back box of the given height, and reports whether the tap is still free to use. boxAt(count, x, y, dx, dy, w, h) returns the index of the hit box or -1. paintTop(g, colour, title) draws the header. I could add only a back() helper, the way ChatScreen already does, but that would leave the release handling, the row loops and the header painting copied in every screen. The hit test has to serve both vertical lists and the horizontal tab row in SuportShopScr, so it takes separate x and y steps.

In UpdateDlg the upgrade button must still win over a row hit. Selecting a row must still clear textResult, and a tap that hits nothing must do nothing. Each screen has to pass its own back-box height. MaterialItem.count probably has no readers, but I still need to check before dropping it. Tests should cover these cases. Reopening from the same screen must not overwrite lastScreen. A back tap with no previous screen must go to GameScr. The first and last rows must map to the right index, and taps just outside the rows must return -1.